When a drive is connected and being polled, pressing the burn-update button and starting a firmware update collides with the project's polling, which uses the same serial port. The update should get the port to itself, so the firmware reaches the drive intact.

Today the start handler decrypts the file into update.file_data, sets update.sp.BaudRate to 9600 and goes into the update. Nothing stops the project's polling first. That loop keeps reading and writing the same serial port, so its exchanges mix with the YMODEM traffic, or it holds the port open while Update() tries to open it. The fix is to stop the polling before touching the port: cf.CommManager.Stop() lets the loop finish the exchange under way and then close the link, and Update() opens the port again for the update alone. I call Stop() rather than just closing the port myself, so no request is cut off in the middle.

Stop() waits for the polling thread, and that thread updates the window as it exits. If I wait for it on the UI thread, it probably deadlocks. So I wrap it in await Task.Run, which needs System.Threading.Tasks. The test should connect over COM, check that the drive is being polled, then start the update. It should check that a plain file reaches the drive's image byte for byte, and that an encrypted file is refused.